ChartPage uses two type aliases for the iOS platform-specific helpers. One is named PlatformView even though it refers to the iOS page configuration, and the other is a generically named picker alias. In MAUI, "PlatformView" usually means the native control behind a handler, so readers are likely to misread calls like SetUseSafeArea as acting on a native view, and the name could clash with that concept. The aliases should have names that clearly say they are iOS-specific page and picker helpers. Behaviour must not change.

At the top of ChartPage, PlatformView is an alias for Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific.Page, and PlatformPicker is an alias for the iOSSpecific Picker. In the constructor, PlatformView.SetUseSafeArea is applied to On<iOS>() before InitializeComponent. Later, PlatformPicker.SetUpdateMode sets UpdateMode.WhenFinished on chartSelectedPicker and predefinedDistancesPicker, so on iOS the selection is committed only when the picker is dismissed. The calls are correct. The problem is the names. PlatformView reads like the handler-level native view type, and it says nothing about iOS. PlatformPicker also hides which platform's configuration it targets. A file that might later touch handlers or native views could end up with a confusing or clashing identifier.

I am renaming the aliases to iOSPage and iOSPicker, which match the namespace segments they come from. I am keeping aliases instead of writing the fully qualified names at each call site, because those names are long and the code already has to spell out Microsoft.Maui.Controls.PlatformConfiguration.iOS inside On<>. I leave the UpdateMode alias alone because its name is already accurate. All three call sites that use the old aliases switch to the new names, and the arguments stay the same.

This is a pure rename, so nothing should change at runtime: safe-area handling on the page and the WhenFinished update mode on both pickers stay as they are. The main risk is a leftover reference to an old alias name. The compiler would catch that, but I still want to search the page, and any partial class files or other views that copied the same pattern, for PlatformView or PlatformPicker aliases that should be renamed the same way. No new test is needed beyond a successful build. A quick check on iOS should confirm the safe area and the picker commit behaviour still work.